In multiplayer sessions, the player who raises a "player joined" announcement, a game-settings broadcast or a finish-time report never processes that event themselves. Only the other clients react. So the sender's view gets out of step: their own name, the shared settings or their own time may be missing locally. Everyone, sender included, should react to these events the same way.

Three of the methods build their `RaiseEventOptions` with `Receivers = ReceiverGroup.Others`. They are the one that sends event code 1 with `myName`, the one that sends code 3 with `Constants.serverName` and the pegs/sockets/skill settings, and the one that sends code 4 with `playerName` and `time`. Photon does not loop these back to the sender, so the local client's event handler never runs for its own message. Any state that handler builds is incomplete on the originating machine, such as the player list, the applied settings or the results table. I will switch all three to `ReceiverGroup.All`. Photon then delivers the event to the sender through the same path as everyone else. That is better than duplicating the handling logic at each call site, because it keeps one code path for applying the data.

The catch is double handling. Any place that already updates local state directly before or after raising these events now also receives the event, so it would add its own name or time twice or reapply settings. I need to check the callers and the event callback for such direct local updates and remove or guard them. The other event codes, such as 2, still need a look for the same issue. A test should check that with two clients, each player list, settings set and time list holds exactly one entry per player, with no duplicates on the sender.